The create-independent service shows its "first-level components only" message through private aliases for the WinForms message box and its icon enum. These one-off names make the code harder to read and search. Call the standard names directly, and keep the dialog's behavior exactly the same.

Today the file declares two aliases at the top: `Msg` for `System.Windows.Forms.MessageBox` and `MsgIcon` for `MessageBoxIcon`. They are used in one place. When `IsFirstLevelOccurrence` rejects the picked occurrence, the code shows "Only first-level assembly components can be selected." with the caption "Create independent", an OK button and the Information icon, then returns null. The aliases add nothing except an extra name a reader has to translate. I'll drop both alias directives and call `MessageBox.Show` and `MessageBoxIcon.Information` by their real names. The text, caption, button argument and the return of null stay as they are. `MessageBoxButtons` is already written out in full, so I leave it alone.

The risk is name resolution. Once the aliases are gone, the bare `MessageBox` and `MessageBoxIcon` have to bind to the System.Windows.Forms types. That probably depends on an import such as a global using, which I still need to confirm. I also need to check that nothing in the `Inventor` namespace, which this file imports, clashes with those names. The way to pin this down is a compile check. After that, a manual check that picking a non-first-level occurrence still shows the same informational dialog and aborts.